Suspension parts should always act on every wheel of the vehicle, whatever slot they sit in. Today a vehicle can carry a per-slot suspension mapping that limits a part to some wheels. That setting is easy to get wrong and adds needless configuration. We want it gone so that suspension behaves the same everywhere.

Right now `VehicleAttachmentManager` keeps a serialized `SuspensionGroups` array. `GetSuspensionGroupMapping(int slot)` first looks for an entry whose `SlotNumber` matches the slot and returns it. Only when none matches does it build a mapping that covers every index in `VehicleMotor4Wheel.WheelArray`. It falls back to an empty list if there is no motor. I want that fallback to be the only behaviour. So I drop the `SuspensionGroups` field and the lookup loop, and always build the all-wheels mapping. I also remove `SlotNumber` from `SuspensionGroupMapping`. Nothing would read it any more, and the class no longer needs `[Serializable]` because it is never stored on a component.

I keep the `slot` parameter for now, so callers of `GetSuspensionGroupMapping` still compile. Anything that set `SlotNumber` or filled `SuspensionGroups` needs a look, probably editor tooling or prefab setup. Prefabs that still hold serialized `SuspensionGroups` data should just drop the stale field. A test should check that any slot returns every wheel index in order, and that a vehicle with no motor gets an empty list.